Several members in the slicing and shop code have names that misstate what they do, which makes the code hard to read. In SliceableObject, timeSinceStart actually holds the moment the object was spawned. ShouldFade reads like a query, but it starts the fade. The pattern repeats elsewhere, for example SetCuts takes health values and IsLocked returns nothing. Rename these so each name says what the member does, with no change in behaviour.

In SliceableObject, OnSpawn stores Time.realtimeSinceStartup in timeSinceStart. The despawn handler subtracts that value from the current time and flags a "potentialy missing slice" when the gap is under 0.1 s. So the field is a spawn timestamp, not an elapsed duration, and spawnTime is the honest name. ShouldFade is called from the CanFade setter when fading is enabled, and it kicks off the fade with a delay, so StartFade fits better.

This is a pure rename. The 0.1 s threshold, the warning text and the comment noting that the editor pauses through Debug.Break all stay as they are. Both members are private, so only call sites inside this class need updating. Still, I'll grep in case anything reaches them by string, such as SendMessage or Invoke. The matching renames elsewhere follow the same idea. PointsGUI.SetCuts becomes SetHealth, and its caller in PointsManager.RefreshGUI changes with it. The void IsLocked/IsUnlocked helpers in SliceableBuyButton and KnifeUIButton become ShowLocked/ShowUnlocked, which keeps them clearly apart from the IsLocked property. No behavioural test is needed. A clean compile and unchanged spawn/despawn logging are enough.